The equipment entity keeps its parsed word bonuses in a field called `properValueDic1`. The name says nothing about what the dictionary holds: it is keyed by each word's `addTo` target, and each value maps a property config id to an accumulated value. Anyone reading `InitConfig`, `ParseWord` or `OnDestroy` has to work this out again. Please rename the field so its purpose is clear from the name. Behaviour must stay exactly the same, since this is part of a wider cleanup of vague local and field names across the runtime scripts.

`EquipEntity` has one private field, `properValueDic1`, a `DictionaryClass<int, DictionaryClass<int, PropertyValue>>`. `InitConfig` creates it fresh and calls `ParseWord` for each entry in `equipPro.resultData.wordDatas`. It then iterates the outer dictionary by index and calls `UseProperty(key, value, true)`. `ParseWord` looks up the `EquipWordConfig` for the word type and makes sure an inner dictionary exists under `equipWordConfig.addTo`. It builds a `PropertyValue`, then either adds it under `wordData.configId` or combines it with the existing entry using `+=`. `OnDestroy` walks the same structure and calls `UseProperty` with `false`, which undoes the application. So the outer key is the "add to" target, and the inner map holds summed property values per config id.

The trailing "1" in the name carries no meaning. It probably hints that some other dictionary exists, but nothing in this class explains one. I'll name the field after what keys it, `addToProperValueDic`. That keeps the existing "ProperValue" wording the class already uses and puts `addTo` up front, so it matches `equipWordConfig.addTo`. I considered a shorter name like `propertyDic`, but that would lose the most useful fact: the outer key is the target, not the property id. I'm keeping the type and the index-based iteration as they are. This is a naming cleanup, and it runs alongside similar renames elsewhere (`temp` to `formation`, `ar` to `treasures`/`useEquips`/`summoners`, `des1`/`des2` to `centerToVertex`/`edges`). Changing any logic here would mix concerns.

The field is private, so the rename is confined to this class. The uses are the declaration, the allocation in `InitConfig`, the `ContainsKey`, indexer, `Add` and `+=` calls in `ParseWord`, and the two loops over `Count`/`GetKeyAt`/`GetValueAt`. Every one must change together, or the file won't compile. Nothing else in the project should refer to it, but a quick search for the old name is worthwhile in case reflection or a serialized reference uses it, which seems unlikely for a runtime-only field.

There is no behaviour change to test. A useful check is still that an equipment entity with several words sharing an `addTo` target and a `configId` applies the summed value once on init and removes it on destroy, the same as before. A second case is that an entity whose `resultData` or `wordDatas` is null or empty still leaves the dictionary allocated but empty, so `OnDestroy` does nothing.